The folder, save and open dialogs in the Builder helpers are created and never disposed, so each call leaves native window handles and resources alive until the finalizer runs. Every dialog these helpers create should be released as soon as the call returns.

ShowFolderDialog creates a FolderBrowserDialog in a local variable. The save helper creates a SaveFileDialog inline as an argument to ShowFileDialog. ShowOpenFileDialog creates an OpenFileDialog in a local. None of these is disposed. These are components that hold native resources, so repeated use leaks them until garbage collection. The fix is to declare each dialog with a using declaration so it is disposed when the method returns, however it returns. For the save helper, I first pull the inline construction into a named local, because a using declaration needs one. I prefer this to an explicit try/finally or a using block because it keeps the existing bodies and return paths unchanged.

ShowFileDialog receives the dialog and probably only uses it during the call. It still needs a look to confirm it doesn't keep a reference. The controller's parallel helpers (BrowseFolder, ShowSaveDialog, ShowOpenMultiDialog) get the same treatment. A test should check that each helper still returns the chosen path, and that the dialog is disposed afterwards.